Nothing today shows that releasing a shout-down key actually reaches the gateway. A hardware press and release on a shout-down button has to travel through the button store, the real shout-down connection strategy and the main dial-board view model before the gateway is told to drop the line. A break anywhere along that path would leave a shout-down open with no warning. I want a test that drives a press and release end to end and checks that the gateway gets the release for the right reference and audio device. The view model should also stop listening to the button store when it is disposed.

The test class has one `Store` helper. It builds a fake `IConnectionStrategy` that reports the given `ConnectionStrategyType`, records every request passed to `Execute` in `_executed`, and returns `_result`. It registers that fake in a fake `IConnectionStrategyFactory` under the same type. It then builds a `ButtonStore` by reflecting over its first constructor, using a real `ConnectionStore` and `ConcurrentActionQueueFactory`. That is enough to check that the store forwards a request to its strategy. It cannot show what happens after a real strategy runs, and the shout-down release is exactly that case.

The release does not go from the strategy straight to the gateway. The strategy works with the store, the store raises `OnReleaseCall`, and `MainViewModel` handles that event. The handler, `ButtonStoreOnOnReleaseCall`, probably makes the `ShoutdownConnect` call. Testing the strategy on its own would skip the part most likely to go wrong. So the test needs a real `ShoutDownConnectionStrategy`, a real store and a `MainViewModel` wired to a fake gateway.

To get there, I split the helper. A new static `Store` overload takes any `IConnectionStrategy` and registers it under its own `StrategyType`. The existing overload keeps its signature and passes its recording fake to the new one. Existing tests do not change, and the real strategy fits in without copying the reflection code. `MainViewModel`'s full constructor probably pulls in many services. So the view model gets a narrow constructor taking the gateway, the audio device manager and the button store, which subscribes to `OnReleaseCall`. Because it now subscribes, `Dispose`, which is empty today, should unsubscribe so a disposed view model no longer reacts to the store.

The strategy needs some setup to reach the release. The fake `IAudioDeviceManager` returns `Mic` from `GetDefaultDevice`, `LeftHandset` from `IncomingCallDevice`, and true from `IsDeviceUsable`. The fake `IUserPreferenceCacheService` returns a `General` with `IsMultiPressEnabled` set, and an empty `Pbx`. The shout-down view model reports `C9RefNum` "sd1" and `CallType.ShoutDown`. I send two `ShoutDownConnectionRequest`s from `InvokeSource.Hardware`, first `CompositeInvokeMode.Down` and then `Up`, both with `AudioDeviceAvailable.Default`.

The store runs presses on its concurrent queue, so the gateway call can land after `OnConnectionStrategyInvoke` returns. Asserting right away would make the test flaky. I spin until a `ShoutdownConnect` call shows up on the gateway, with a 5000 ms cap, and then assert on the calls. Asserting exactly one `ShoutdownConnect` also catches the press itself wrongly issuing a connect. That one call should carry the argument array `["sd1"]`, `false` and `AudioDeviceTarget.LeftHandset`. Pinning `LeftHandset` rather than the default `Mic` shows the release uses the incoming-call device.

So the test should pin down three things. A hardware down-then-up on a shout-down produces a single `ShoutdownConnect`. It targets the pressed reference. It releases, not connects, on the incoming-call device. One point still needs checking: xUnit's `Assert.Equal` on object arrays should compare the nested string array by content, and the recorded args probably hold it as a `string[]`, so the comparison should hold.